The chart-of-accounts tree loader builds its database filter by pasting the fiscal year, the logged-in ente and the optional mastro text straight into the query string. It relies on hand-doubling apostrophes in the mastro. Values should go to the database as typed query parameters instead, as other forms are being converted to do. Filtering by year, ente and mastro must behave as it does today.

Right now the loader concatenates Esercizio and Convert.ToInt64(Program.idEnteAccessoLogIn) into the where string. If _mastro is non-blank after trimming, it appends a quoted mastro clause with apostrophes doubled by hand. Other forms are moving to returnData with named placeholders plus a Dictionary of values, so I'll do the same here. That means the where text holds only @Esercizio and @IdEnte. @Mastro is added to both the clause and the dictionary only when the trimmed mastro is non-empty, so a blank mastro still means no mastro filter. The manual Replace goes away because the driver now carries the literal value, and System.Collections.Generic is needed for the Dictionary.

I'll pass the ente as Convert.ToInt32 rather than Int64. Another form sends it as "int32ID" through valoreParametro, so Int32 probably matches the IdEnte column, though the column type still needs a look. Esercizio is passed as-is, and the parameter's inferred type should be checked against the column. A test should load the tree for a given year and ente, with and without a mastro. It should include a mastro containing an apostrophe and confirm the same rows and ordering come back.